The editor job tests in EditorJobsTests interfere with each other under Mono. Each test opens the disclaimer editor with real windows, and windows such as the hidden preview outlive the test that created them. Mono's window-system state carries over too. A later test can then meet stale forms or leftover state and fail for reasons that have nothing to do with its own subject. Every editor job test should run isolated from the others, with no windows or window-system state leaking between tests, so that failures point at real defects and not at test order.

Each [Fact] in EditorJobsTests works straight on its own test instance in the test runner's domain. It calls Open with a CEditorStartupConfig or CLibraryConfig, drives controls like the RichTextBox edit boxes of the signature parts, and sends commands such as CCmdConvertSignatureTo. Dispose closes m_wnd through EditorTests.Close if it is still open, then deletes the temp directory. That is the only cleanup. Any form that is not m_wnd, such as the hidden preview window the previewing test brings up, stays alive in Application.OpenForms. Under Mono, the WinForms driver also keeps process-wide state, so what one test leaves behind is seen by the next.

Disposing stray forms after each test is part of the fix, and I mean to do it in Dispose through the static EditorTests.DisposeForms. That method disposes every form in Application.OpenForms and then pumps Application.DoEvents. But that cleans up only the forms. It does not reset Mono's internal window-system state. The sturdier way is to run each test body in a fresh AppDomain that is unloaded afterwards, so everything the body created goes with it. EditorTests gets a helper for this in the same change: EditorDomain.Run creates a domain, passes it the test type's full name, the directory and the body method's name through SetData, runs a callback there that builds the test object and invokes the body by reflection, and unloads the domain in a finally.

Because of that, every test here splits in two. The public [Fact] stays, and it only calls EditorDomain.Run(this, m_dir, nameof(...Body)). The old code moves into an internal ...Body method. The helper binds both NonPublic and Public, so internal works. Inside the new domain the helper calls Activator.CreateInstance with a single directory argument, so the class needs a private constructor EditorJobsTests(string strDir). It must only set m_dir, m_html and m_text, and must not create the directory or write files, because the outer instance's normal constructor has already set up m_dir. The domain sees the same files on disk. The inner instance is never disposed, so it never deletes the directory. The outer Dispose still does that.

Failures need care. A failed assertion in the body becomes a TargetInvocationException inside the domain. The helper stores the inner exception's text under "error", and the outer side throws an XunitException with that text. So the test reports a failure with a readable message, even though the real exception type does not cross the domain. The helper also calls DisposeForms in its finally inside the domain, before unloading. I keep the extra DisposeForms in the outer Dispose as a guard. It costs little, and it runs before Directory.Delete so no open window holds on to a file. AMissingOrEmptyLibraryFileIsAnEmptyLibrary opens no window, but I route it through the domain anyway so the class stays uniform. The helper assumes Open and the other helpers hold no state across instances apart from the fields the constructor sets. That probably holds, since they read m_wnd and the paths, but it needs a look.

The other editor test classes should move to the same pattern. EditorTests already gets it, for example SaveAndCloseWritesBothFilesAsUtf16WithTheEdits.

For verification, the tests should pass whether they run alone, together, or in any order. A deliberately failing assertion inside a body should still surface as a test failure carrying the original message and stack text. TheWindowOpensWhereItWasClosed is worth watching in particular. If it stores the window bounds anywhere outside the domain, it must still read back the value it saved.